Under Mono, after typing into the grid's new row, the row that gets committed keeps empty cells where .NET would have put their new-row default values. Editing such a row then breaks totals when they hit an empty amount. The grid should behave as it does on .NET.

dvUser already handles RowsAdded and CellValueChanged, and the totals are probably recomputed in CellValueChanged from each row's amount. On .NET, a row that stops being the new row gets its cells filled with their DefaultNewRowValue. Mono leaves those cells null, so the first edit of that row can reach the totals with a null amount. I could guard every reader of the amount against null, but that spreads Mono-specific checks around the form. Instead I handle CellBeginEdit. For any row that is not IsNewRow, I set each null cell that has a non-null DefaultNewRowValue to that value. I walk from the last column back to the first, so the amount columns are filled before any earlier column's assignment sets off CellValueChanged and the totals.

Cells whose default is null stay as they are. The new row itself is skipped, and a row that is already filled is left unchanged. I need to hook CellBeginEdit up in the designer. The custom cells' InitializeEditingControl also stops calling the text-box base, because Mono swaps in its own text box there, so those cells apply the cell style themselves. A test should type into the new row, edit the committed row, and check that the totals use the default amounts with no null error.